In the raised-floor frame command's Execute method, the local view service is named with a leading underscore (_viewService). That prefix is the project's convention for private fields, so the name misleads readers into thinking it is class state. The local should follow normal local-variable naming so the code reads clearly and matches the rest of the codebase's style. Behaviour must stay exactly the same.

Execute creates a CommonViewService at the start and keeps it in a local called _viewService. It uses that local in three places: to show the "go to level plan" message when the active view type is not in validViewTypes, to create the 1100 by 700 window around frameView, and to show the exception message in the catch block. The underscore usually marks a private field. Here it makes the command look like it holds state across calls, when the instance actually lives only for one Execute. That is the whole problem: a naming mismatch, with no change in behaviour.

I rename the local to viewService and update those three uses. I am not promoting it to a real field. The command should not keep a service between invocations, and a per-call local is the simplest choice. There is no logic to test, so the check is that it compiles and that the message and window paths behave as before. Other commands may have the same pattern, so I'll probably give them a look and apply the same rename for consistency.